Two private fields in the Invisibility component have misleading names. `_oldMask` is typed as a LayerMask, but it actually stores the parent unit's single layer index so that layer can be put back later. `originColor` holds only the sprite's alpha value. Both fields should be renamed to say what they hold, and nothing about the component's behaviour should change. This makes the invisibility logic easier to read and maintain.

In Start, the component saves `_unit.layer` into `_oldMask` and saves `_Sprite.color.a` into `originColor`. ReTurnOriginStatus later writes `_oldMask` back to `_unit.layer`. It also rebuilds the sprite color from its current r, g and b values plus `originColor`. The names are the problem. "Mask" suggests a bitmask of layers, when the field really holds one layer that came from and goes back to `GameObject.layer`. "Color" suggests a whole Color, when the field is a float alpha. I'll rename them to `_oldLayer` and `originAlpha`.

I'm leaving the field's LayerMask type alone. Changing it to int would be a separate decision from the rename, and the field is only assigned from and to `_unit.layer`. Both fields are private, so every use of them is in this file: the declarations, the two assignments in Start, and the two reads in ReTurnOriginStatus. Nothing else in the project should need edits. I'll make sure no old name is left behind, because that would fail to compile. There's no behaviour to test beyond a quick check: after invisibility ends, the unit's original layer and the sprite's original alpha should both be restored as before.